When a report table is exported to Word and a column has no name or no entry in the column settings, the header row stops at that column. Later columns get no header cell, so the header row comes out shorter than the data rows and is misaligned. Every column should get a header cell, left empty when it cannot be described.

Right now the header loop in the Word converter returns as soon as a DataColumn has a null ColumnName or when the ColumnSettings lookup gives null. That drops the header cell for that column and for every column after it, while the data rows presumably still emit one cell per column. So the misalignment comes from the early exit, not from how the cells are built. The ShowName handling already writes an empty cell instead of skipping one, and the same approach fits here. I'll leave columnSettings null for unnamed or unconfigured columns and look it up with TryGetValue rather than the indexer. The indexer's behaviour on a missing key needs a look: it may throw instead of returning null. The rest of the loop must then handle null settings, so str becomes empty unless ShowName is true, and Bold is set only when settings exist.

The other Word converter has the same bug in its header loop, using break there, and gets the same fix. A test should build a table whose middle column is unnamed or missing from ColumnSettings. It should check that the header row has one cell per column, that the gap cell is empty, and that the later columns still get their names and bold settings.